Loading a multiprocessor system description onto a multiprocessor platform fails today: the platform rejects the description and leaves a load error, and its loaded state never reports such an application as loaded. Multiprocessor descriptions need to be accepted and recognised as loaded.

In both places where this platform parses the application with ParseCompleteFile, the code goes on only when sdfResult.SystemType equals SystemType.Multicore. The owner is an MPPlatform whose members are cast to IMultiprocessorMember, so what should arrive here is a multiprocessor description. A multiprocessor file therefore falls into the error branch on load, and the loaded check never treats it as loaded. The cause is simply that the comparison names the wrong system type. Widening the condition to accept both types would hide the mistake, because a multicore description does not describe a set of Gigalink-linked boards. So I compare against SystemType.MultiProcessor in both places and keep everything after the condition as it is.

The rule in the loaded check stays: a description without any entry in RtpInfos that is Enabled never counts as loaded. Other uses of SystemType.Multicore in platform code that expect multiprocessor files probably need a look too. Tests should cover three cases. A multiprocessor description with enabled parts loads and counts as loaded. One with no enabled parts does not count as loaded. A multicore description is still rejected with a load error.